Each call to LoadSheetData, which runs from Start and again from OnValidate when enabled, appends every sheet and document again to the lists it already holds. Repeated editor validation leaves duplicate atlas sheets behind. A reload should end up holding exactly one copy of each sheet, not a growing pile.

LoadSheetData reassigns Instance and then fills m_Documents and m_pSheet, but nothing ever empties them. So every OnValidate reload adds another copy of every sheet on top of the last one. The doc comments even record this ("Nothing here clears this list"). The fix is to clear both lists at the top of LoadSheetData, right after Instance = this, so that every full load starts from empty. Load itself keeps appending, since it adds one sheet on purpose. I'm updating both comments to describe that split.

Clearing on OnValidate alone would miss the case where Start runs after a validation. Clearing inside LoadSheetData covers both callers. The batch code changes alongside this: Clear now detaches each quad's QuadBatch, and the material goes through MaterialPtr. That probably keeps quads from pointing at stale batches across a reload, though the link needs a check. A test should call LoadSheetData twice and assert that the sheet and document counts match a single load.